The FTDI D2XX transport class uses cryptic local names in its byte-handling code. The available-bytes property uses numberBuffer and statusBuffer, Read uses btr, and Write uses res plus a redundant (int) cast on buffer.Length. Anyone maintaining the transport has to work out what each variable holds, and "buffer" in numberBuffer is misleading next to the real byte buffers. I want these locals to say what they mean: bytes available, bytes read, bytes written, status. The cast should go. Behaviour, return values and exception messages must stay exactly as they are.

The available-bytes getter calls ftdiCommunication.GetRxBytesAvailable into a uint it calls numberBuffer and keeps the status in statusBuffer. On FT_OK it returns the count as int; otherwise it throws FT_EXCEPTION with the status in the message. Read fills a temporary array through ftdiCommunication.Read with a counter named btr, copies that many bytes into the output buffer at the offset, raises DataReceived with that slice, and returns the count. Write passes buffer.Length, wrapped in an unneeded (int) cast, and returns the written count from res. None of this is wrong. The names just hide intent, and "Buffer" as a suffix on a count and a status invites confusion with the real buffers.

I'm doing a pure local rename: bytesAvailable and status in the getter, bytesRead in Read, and bytesWritten in Write. I'm also dropping the cast, since Length is already int. I'll keep Read's status variable named result. Renaming it too would be harmless, but it already reads clearly and I want this change small. Because these are locals, nothing outside the methods changes. No public members, event signatures or message strings move. The getter's message keeps its existing spelling; changing that text is a separate decision.

The risk is a missed occurrence, for example one usage of btr left behind. That would simply fail to compile, so a clean build largely verifies the work. Any existing tests around Read should still pass unchanged. They should confirm that the returned count, the bytes copied at the offset and the DataReceived payload all match the number of bytes the device reports, and that non-OK statuses still throw FT_EXCEPTION with the status included.